The test project has grown piecemeal: classes named after an issue number or with a numeric suffix, the same reflection and form-closing helpers copied into several files, and family rename, duplicate and delete checked more than once in different places. I want the suite organized by subject, with each behaviour checked in one place only. It should be easy to see what is covered and to change it without editing several copies.

This manager test file checks family rename, duplicate and delete directly. UpdateFamily_RenamesFolderAndListEntry, DuplicateFamily_CopiesFolderAndAddsListEntry and DeleteFamily_RemovesFolderAndListEntry each build a project with ProjectWithFamily("Line1"), call the manager, and then check the folder under mProjectDir and the list read back through OpenProject(). The duplicate test also compares the text of TerminalConfig.xml, NetworkConfig.xml and ControlConfig.xml and checks the order of the names. The same jobs are probably also exercised through the family list screen, which the screen tests drive through its own handlers, and maybe in the project/family tests that are being renamed from Issue5Tests. Keeping both copies means two places to update whenever these behaviours change.

Before I delete these three tests, I need to confirm that the screen-level tests really assert the same things: the old folder is gone after a rename, the three config files are copied exactly, the list order after a duplicate, and the list is empty after a delete. Any assertion that is not covered there should move there rather than disappear. WriteTerminalConfig_All and the other manager tests stay as they are. ProjectWithFamily is still used, but I should check whether OpenProject, GetFamilyDataByName, or the System.Linq import used by the duplicate test are still needed here. After that, the suite should build with no unused helpers, and the remaining tests should pass in the shared "ClsConfig" collection.